When a page's number prefix is edited, the pages after it that carried the old prefix take the new one. Pages flagged to skip renumbering still get rewritten today, so their chosen numbers are lost. Those pages should keep their numbers, while every other page gets the new prefix.

UpdatePageNumberPrefix starts at the index after the edited page and walks to the end of pageList. For each page it splits PageNumber into a prefix and a number, and any page whose prefix equals oldPrefix gets rewritten. Nothing looks at SkipRenumbering, so a page the user pinned, for example one set to "3" with renumbering skipped, loses its number. I will turn the loop into a foreach over the pages after the edited one and filter out those with SkipRenumbering. The body still uses the index i, so I get it back with pageList.IndexOf(p). That costs a linear lookup per page, which is fine for album sizes. It also assumes each page appears in the list only once, which is probably true.

The skipped page's prefix must not break the chain either. Later pages that share oldPrefix should still be updated, and filtering the page out keeps the walk going. The test should edit page two to "A-7", update the prefix, and renumber. It should show the skipped page staying "3" while the last page becomes "A-8", all as one undo step.